The disposal code for the service container has redundant explicit casts on the results of the generic `GetService<T>()` calls. They add noise and make the shutdown path harder to read. The code should read cleanly, with no change in behaviour.

When the container is non-null, the teardown block fetches `SignalrManager`, `IScheduler` and `EntityUpdateQueue` through `container.GetService<T>()` and casts each result to the same T. The generic call probably already returns T, so the casts do nothing and only make the code noisier. The same kind of cleanup is going on elsewhere: redundant interface casts, `(double)` casts on operands, and a typed null. So I'm treating this as a consistency pass, not a fix.

I'm dropping only the casts on the `GetService<T>()` results. I'll keep the `((IDisposable)evvavioScheduler)?.Dispose()` cast, because `IScheduler` may not implement `IDisposable`, and changing that could change behaviour. The null checks and the `DisposeAsync().ConfigureAwait(false)` call stay as they are. If the build compiles, the assumption about the return type is confirmed. A test only needs to confirm that shutdown still disposes each service that is present and tolerates any that are missing.